When an enumeration filter for the metadata store is built with an empty list of values, the SQL Server query fails because the generated SQL contains "IN ()", which SQL Server rejects. An empty value list should simply match no rows, and the query should run normally.

Right now GenerateSqlFilter for an EnumerationPredicate maps every entry in predicate.Values to its own parameter through context.CreateParameter and joins them with commas into an IN list. With zero values the list is empty, the output becomes "IN ()", and SQL Server refuses the statement. The existing comment even admits this. Semantically, "value is one of nothing" is false for every row, so the right result is a predicate that is always false. I'll check Values.Length up front and return a SqlExpressionDescription of "(1!=1)" with context.Parameters unchanged, creating no parameters. The parenthesised constant keeps it safe to combine with AND, OR or NOT in the surrounding expression. I prefer that to skipping the filter, because dropping it would wrongly return every row.

Tests should check that an empty Values list yields "(1!=1)" and adds no parameters. They should also check that a NOT wrapped around it gives every row, and that non-empty lists still produce one parameter per value. Other generators that build IN lists probably need the same look.